Two problems with loading robot debug logs. First, when a debug type appears in a log, its graph data includes parameters for every row that type can have, even rows that never appear in the log, so some parameters have no values. Only rows actually present in the log should produce parameters, each with its values, still in row order. Second, the list of auto stops breaks when the log file's name contains spaces: the screen splits each entry at spaces and can no longer find the file or the time. File names with spaces should work.

When a log line matches a known row of a debug type, the loader creates the type's DebugFileDataType the first time it sees it. At that point it fills Debug_parameters with one DebugFileParamType for every name of every row listed in Debug_rows[type]. It then picks the row's parameters by a row id taken from the second word of the line. Rows that never occur keep parameters with empty Values, and anything that plots them gets empty series. I want to create a row's parameters only when that row first appears. The row number should come from the position of the matched names array in Debug_rows[type], plus one, which ties it to the row definition and not to the line's text. That probably relies on names being the very array held in Debug_rows[type], because Array.IndexOf compares by reference here, and this is worth checking. Because rows can appear in any order, I insert the new parameters after all existing parameters whose Row_id parses to a smaller number. Parameters stay grouped in row order, as they were when everything was built up front.

For the stop search, Serach_stop_operation currently writes the full file name as the first word of each entry. The caller finds the file by the first word and takes the time from the sixth or last word, so a name with spaces shifts every word. Instead of changing the format the caller parses, I use the longest space-free part of the name. That keeps the sixth word as the "T=" time and still gives the caller something distinctive to find the file by. The doc comment should say this.

Tests should load a log containing a row other than row 1 of a type (for example Navigation row 3). They should check that it is counted as fixed and that every parameter has values. The stop test should rename the log so its name has spaces and confirm that the stop is still found and loaded.